The receipt declaration form mishandles new receipts. A receipt with no ID gets an unclear result when it is saved instead of being treated as new, and one with a zero or negative ID is checked against the edit permission instead of the add permission. After saving, the background task that hides the result message touches the label from the wrong thread, which can throw. New-receipt handling and the message hiding should both work reliably.

CheckPermission currently treats only a null lngReceiptID as "new" and checks the edit permission for everything else. The save path instead uses lngReceiptID < 1 to choose the create branch. That means a 0 or negative ID saves as new but was gated by the edit permission. A null ID (the field is nullable) probably makes that lifted comparison false and falls into the update branch. I'll use the same test, null or less than 1, in both places so permission and save behaviour agree, and update the summary comment to match.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. It is probably run off the UI thread, so that is a cross-thread control access. Marshalling through BeginInvoke fixes it. If the form has been closed and disposed during the sleep, BeginInvoke throws InvalidOperationException, so I catch it and ignore it. Tests should cover a null ID, a 0 ID and a positive ID for both which permission is checked and which save branch runs.